The spreadsheet grader gives wrong results for some sub-questions. The style checks for sub-questions 10 and 14 can be affected by text left over from earlier checks. The row-by-row check of column A always covers rows 3 to 22, whatever the number of expected entries. Each check should use only its own data and exactly the expected entries.

The style checks for sub-questions 10 and 14 each loop over i from 2 to 21 and probably append to st_convert before comparing it with an expected value. Nothing clears st_convert before either loop starts. So whatever an earlier check left in it, or what the sub-question 10 pass left behind, leaks into the next one and can fail an answer that is correct. I will clear st_convert to an empty string right before each of the two loops. That keeps the change local and avoids turning it into a per-loop local, because other code may still read the field, and I need to check that.

The column-A comparison runs i from 3 while i < 23 and indexes st_arr[i - 3]. That assumes st_arr holds exactly 20 entries. A shorter array throws, and a longer one leaves entries unchecked. Bounding the loop by 3 + st_arr.Length ties the rows to the data. Tests should cover running both style checks in a row on a correct file and a st_arr that is not 20 entries long.